In GameBoardController, the handler hooked to the HUD's clear-button event is named cbDelClicked. That doesn't match the event it handles (eventClearClicked), so it is easy to misread when overriding or tracing it. The handler's name should match the clear action it responds to. Behaviour should not change.

Right now cbInitializeCoreGameController subscribes to GameHudController.Instance.eventClearClicked with a delegate pointing at cbDelClicked. That is an empty protected virtual method, so subclasses are meant to override it. The "Del" name is a mismatch with the event. Someone scanning for the clear handler won't find it by name. I'll rename the method to cbClearClicked and point the subscription at it. Behaviour stays identical, since the event, delegate type and method body are all unchanged. This matches the other naming cleanups going in alongside, such as anyPieceHasLetter and distributionIndex.

The main risk is that the method is protected virtual. Any subclass that overrides cbDelClicked will stop compiling, because there is nothing left to override. I still need to search the project for overrides or calls of cbDelClicked and rename them too. There is no real logic to test. A check that clicking clear still reaches a subclass override would confirm the wiring.